In the line-style editor, fixed-length segments whose dash or gap is a fractional number of millimetres (for example 3.5 mm) do not work properly. When such a segment is edited, the dialog opens with zero instead of the real values. Rebuilding the pattern from the segment list fails outright on those entries. Fractional millimetre values must survive editing and rebuilding unchanged. While this code is being touched, the two segment dialogs should also expose their dash and gap values under clear, matching English names instead of the current mixed German and colour-based ones.

The segment list stores a fixed-length segment's dash and gap in millimetres in the `Name` of its second and third sub-items. Two places read them back. The edit handler uses `int.TryParse` on those names, divides by 1000 and hands metres to `SegmentDistanceDialog`. The pattern rebuild loop uses `int.Parse` on the same names to fill `dblPattern` before assigning `UserFixedLinePattern`. Both assume whole millimetres.

The values are not always whole, and "3.5" is a normal case. For such a value, `int.TryParse` returns false and leaves `wound` at 0, so the dialog opens showing a zero-length dash or gap. If the user confirms, that zero is written into the pattern. `int.Parse` is worse: it throws a `FormatException` and aborts the rebuild. The fix is to read these names as doubles in both places. That means declaring `wound` and `wound2` as double in the fixed branch and switching the rebuild loop to `double.Parse`. Everything downstream already works in metres as double, so the `/ 1000d` conversion stays as it is. I'll also add a short comment saying that `Name` holds fractional millimetres, so nobody narrows it back to int later.

I considered rounding or storing integer micrometres in `Name` instead. That would ripple into however the list items are written and would silently change stored values. Parsing what is already there as a double is the smallest correct change. One edge case needs a look: `double.Parse` uses the current culture, so I should confirm that `Name` is written with the same culture that reads it. Otherwise a decimal point could be misread on a machine whose decimal separator is a comma. The stretching branch reads `Text` with `int.TryParse`, and I'm not changing it. Whether its values can also be fractional is worth checking separately.

The second part is naming. `SegmentDistanceDialog` exposes `WeiteSchwarz`/`WeiteWeiss`, and `SegmentDialog` exposes `Black`/`White`, yet both mean the same thing: dash length and gap length. I'll rename both pairs to `LineLength` and `LineDistance`. That way the append paths for fixed and stretching patterns, and the two edit branches, read identically. The comment in the stretching append that mentions `sh.Black` and `sh.White` has to follow the rename.

The renames mean the two dialog classes, which live in other files, must get their properties renamed too, along with any other callers of the old names elsewhere in the project. I'll search for the old names to make sure nothing still refers to them. The types stay the same: `sh.LineLength` is still assigned into the float `pattern` array in the stretching path, and still into double slots on the fixed path. Index arithmetic, `CheckedItems[0].Index * 2` and `+ 1`, is untouched.

A test should add a fixed-length segment of 3.5 mm dash and 1.5 mm gap. Opening the edit dialog should then show 0.0035 and 0.0015 m, not zero. Confirming without changes should leave `UserFixedLinePattern` unchanged. A second test should trigger the rebuild loop over a list containing fractional names and assert that it produces the expected metre values without throwing. Running both under a comma-decimal culture would show whether the culture concern is real. A quick check that integer-millimetre segments still round-trip guards against regressions.